In the spinner branch for integer numeric settings, the local list of step display strings is named `values_`. The trailing underscore says nothing and reads like a leftover. It should get a name that describes what it holds, so the spinner code is easier to read and maintain, with no change in behaviour.

For a `NumericSetting<int>` with `UseSpinnerUI`, the code builds a list with one display string per step from `Min` to `Max`. It advances by `System.Math.Max(1, Step)` so the loop always moves forward. It passes that list to `builder.Spinner` and later maps a selected string back to a value through `IndexOf`. The list is called `values_`. The underscore suffix is unclear and hides the fact that the entries are step display strings. I'm renaming it to `stepValues`, which says what each entry is.

The variable is used in four places: its declaration, the `Add` in the loop, the argument to `Spinner`, and the `IndexOf` inside the callback lambda. All four must change together, or the lambda's captured reference breaks the build. The name must also not clash with other locals in the enclosing switch scope, which probably still needs a quick check. Nothing else changes. The step math, the first-match behaviour for duplicate strings, and the index-to-value mapping stay the same. No new test is needed, because a successful build plus the existing spinner behaviour covers the change.